The test suite has no coverage for the comm station's surface resource scan. There should be an end-to-end test of this flow. A comm station is built in the facility and powered by a solar array on the surface, through the surface power link and a conduit. A scientist staffs the station and scans the planet tile by tile for sub-surface resources, working outward from the facility tile. The station's info window reports the scan. Without a test, a regression anywhere in that chain (placement, power, staffing, scan order, window text) would go unnoticed.

Right now the tests in this class check things like the power meter. Its readout is matched against a "0W / (59x|600)W" pattern once the time of day passes half. Nothing checks that a staffed comm station actually scans the surface. That feature touches a lot of systems: facility building, the surface power link, conduits, mining, the planet map build menu, colonist job roles, and the resource scan controller. A single scenario test is the only practical way to pin the behaviour down.

The hard part is setup. The comm station needs a row of floor the scientist can reach, and its seat sits on the row below, which has to be mined out. I'll look for a cell where five consecutive cells are free. Free means walkable, no structure or item, and a path is possible from the scientist. The five cells under them must be "plain": no item, no water, and only walls or mineable structures. Placing on a candidate can fail when something nearby takes the click, so I'll try up to ten candidates, nearest to the scientist first. I keep the first one where a comm_station actually appears at offset 2. The link then goes at offset 0 and the conduit runs from 1 to 4. After that I mine the row below and deconstruct what's left there. I considered hard-coding coordinates, but the auto-built world probably varies, so searching is safer. Building placement repeats the same steps each time (pick the item, drag, mouse down and up), so I'll factor that into a small Place helper inside the test class.

On the surface, the solar array must go on a neighbour of the facility tile that is neither water nor mountain and has no entities. I'll use the planet map's build menu through UI clicks, the same way a player would. Then I close the map and switch to hyper speed so the scan advances within a bounded wait. The loop runs at most 150 iterations of 60 frames each and stops once the facility tile is scanned.

For assertions, I'll check four things about the scan state. The facility tile is scanned at SubSurface depth but not at Deep, which confirms a scientist scans only sub-surface here. The active scan tile has moved off the facility tile. It is also one of the facility tile's neighbours, which pins the outward, tile-by-tile order. I shouldn't assert an exact neighbour, because neighbour ordering is probably an implementation detail.

Then I click the station and read its info tab. The second UISectionV2 should have a "Surface Scan" header and a "Scanning" status item. The next item should read "Scanning" followed by the active tile's GPS coordinates, which ties the UI to the controller's state. The window paths follow the Clone naming the other tests already use. The exact indices still need a check against the real window once the test runs.

Edge cases: if no candidate row works, link stays null and later calls will throw. That is acceptable as a test failure, but the NotNull check on comm makes the cause clearer. The neighbour filter guards against null neighbours at map edges. Nothing outside this test file should need to change, assuming the helpers I call (Utilities.Offset, Mine, Deconstruct, Build.IconOwner, Planet.Click, IsScannedFor) already exist with these signatures. That is worth confirming before relying on them.